Free-form triangle mesh shadings render wrong when the stream continues a strip or fan through edge flags 1 or 2: triangles come out with vertices in the wrong places or with the wrong colours. Each triangle should use exactly the vertices the stream describes, so these shadings render correctly.

When the decoder handles an edge flag, it shifts entries of the four-slot `triangle` buffer. Case 0 moves slot 3 into slot 0. Case 1 moves slots 1–3 down by one. Case 2 moves slots 2–3 into 1–2. After each shift, slot 3 still points to the same `DirectoryType` object as a slot that is now live: slot 0 in case 0, slot 2 in cases 1 and 2. `DirectoryType` is probably a mutable reference type that the next vertex read fills in place through slot 3. If so, that read overwrites a vertex the next `GraphicShading.AddTriangle` call still needs, and the triangles become corrupted.

I want to rotate rather than shift. I save the object being dropped and put it back into slot 3, so the four slots always hold four distinct objects. Allocating a fresh vertex for every read would also work, but it creates garbage per vertex in large meshes, and the rotation costs nothing. Case 0 needs the same treatment because it aliases slots 0 and 3 in the same way. I should still check how the reads into slot 3 and the other slots work. A test should decode a mesh whose flags run 0, 1, 2, 1 and check that every emitted triangle has the expected coordinates and colours, with no vertex repeated within a triangle.